The trailer camera script exposes its speech-bubble Text field under the cryptic name `speechb`. It should carry a readable name, so the Inspector field and the code that reads it say clearly what the field is. The trailer behaviour itself should stay exactly as it is.

TrailerMovement has a public Text field named `speechb`. Once the timer passes `timetowait`, Update writes "welcome to MEGA MUSEUM!" into it, moves the camera toward Target1 and grows the orthographic size. The abbreviation is the only problem. I'm renaming the field to `speechBubble` and updating every reference: the assignment in Update, plus the EffectsTests case that wires up a "Speech" Text object and checks that its text is empty at first and non-empty after the timer. A shim property under the old name would add clutter for no gain.

Because the field is public and serialized, any scene or prefab that already assigns it by the old name will probably lose that reference. I need to check those assets and reassign it, or add FormerlySerializedAs. The test doesn't change in substance. It should still check that the text stays empty before the wait, becomes non-empty afterward, and that the position and zoom expectations hold.